When a share picture has already been loaded, requesting it again with a new callback reports the result to the wrong place: the previous request's callback, or none on the first call. Each request should report its screenshot to the callback it passed.

GetSharePicture creates m_Obj and its ShareLoadComponent on the first call. In the branch for a picture that is already loaded, it calls m_LoadComp.ShareLoaded() right away. Only after that does it assign OnCompleteShot = cb. ShareLoaded probably takes the shot synchronously and reads OnCompleteShot while doing so. That would mean an already-loaded picture is delivered to the callback from the earlier request, or to null if none was set, and the new cb only applies to some later shot.

The simplest fix is to assign OnCompleteShot first, before any path that can trigger the shot. The asynchronous first-load path is unaffected, because the field is still set before that load finishes. I still need to check that nothing in ShareLoadComponent clears or caches the callback before the load. A test should call GetSharePicture twice with two different callbacks once the picture is loaded. It should assert that the second callback receives the result and the first does not receive it again.